The diversion tab-file export has several problems. After the diversion settings are reinitialized, the old tab mode, tab folder, start unit and time field stay in place, so a fresh setup can still behave as if tab output were on. When several diversion columns are combined into one unit, values are lost whenever the running total is not yet a parseable number. On machines that use a comma as the decimal mark, the comma-separated time files come out unreadable. The feature cursor used to build the diversion text is also never released. The tab files should be correct whatever the regional settings.

Right now initializeAllLocalVariables resets the tolerance to NaN and clears the shapefile and table names. Its comment says on purpose that the tab settings are left alone. As a result, _DiversionUseTab, _DiversionTabFolder, _DiversionStartUnitNum and _DiversionTabTimeField keep whatever they held before. I'll reset them to false, empty, int.MinValue and empty. Like NaN for the tolerance, int.MinValue works as a "not set" sentinel, because a real start unit should be zero or more. I still need to check that hasRequiredFields and MakeSaveString treat that value as unset, the same way they treat NaN. FarmIDField and the unit map stay untouched, and the comment will say so.

The summing bug for comma-joined units is in one condition. The addition only runs when the current filecontent[unitkey][time] parses, so a cell that starts empty or holds anything non-numeric never gets a value. Probably every combined unit ends up with nothing in it. The better rule is that the new column value has to parse and must not be "0", while a running sum that fails to parse just counts as 0. The curvalue TryParse therefore moves out of the condition and into the body, where a failed parse leaves curvalue at 0. The inflow code has the same pattern and is getting the same fix, so the two stay consistent.

For culture, curvalue.ToString() and the plain key ToString() follow the current culture. In a locale like de-DE that produces "1,5", which clashes with the comma that separates time from value. I'll write the key with CultureInfo.InvariantCulture. For the value I'll replace the current NumberDecimalSeparator with ".". I'm not reparsing it, because the stored strings are a mix of ToString output and raw table text. Where the separator is already "." the replace changes nothing. In the middle of the sum the value is still parsed in the current culture, and that matches how it was written.

In the method that builds the diversion string from the feature cursor, I'll release the cursor with Marshal.ReleaseComObject after the loop when it is a COM object, so the data source isn't left locked. Tests should check three things. A combined unit whose running sum starts out unparseable should still add up its nonzero columns. A file written under a comma-decimal culture should contain lines of the form time,value with dots. Reinitializing should turn tab mode off and put the start unit back to int.MinValue.